Double-valued filters break as soon as the application runs under a locale that writes decimals with a comma. A condition such as "North greater than 150.5" should work under a Swedish locale, and so should a polygon search whose bounding box has a negative or fractional coordinate. Today such filters produce SQL that either fails or selects the wrong rows. Numeric conditions and polygon bounds should give the same results whatever the current culture of the host process is, because users on non-English machines get incorrect query results or errors.

When a double condition is added to a query, the code builds the SQL text in msQuery by appending an operator and then `dItem1.ToString()` (and `dItem2.ToString()` for the between and not-between cases). That parameterless ToString formats with CultureInfo.CurrentCulture. Under sv-SE, 150.5 becomes "150,5". The database parses that as something other than a single numeric literal, so the query either errors or compares against the wrong value. The polygon path has the same root cause. It formats dMinNorth, MinMaxNorth, dMinEast and dMaxEast the same way and then passes the strings to AddPolygonCondition as a between condition.

The polygon code already tries to patch this with `.Replace(",", ".")`, which shows the comma problem was noticed there. The patch is only half a fix. It covers the decimal separator but nothing else the culture controls. In particular, sv-SE probably uses a Unicode minus sign rather than an ASCII hyphen for negatives on current .NET, so a bound of -0.5 would still come out as text SQL cannot read. A culture with a different group or decimal convention would slip through in other ways too. Extending the string replacement to chase each of these is fragile.

The straightforward fix is to format every one of these doubles with CultureInfo.InvariantCulture. That always gives a period as the decimal point and an ASCII minus sign. I apply this in all eight operator branches of the condition builder, for both dItem1 and dItem2. In the polygon code I drop the Replace calls, because invariant formatting makes them redundant. That needs a `using System.Globalization` at the top of the file. I leave the surrounding `String.Format("{0}", ...)` wrappers and the trailing spaces and parentheses in the between and not-between branches exactly as they are. They are harmless, and changing them would risk altering the generated SQL text. The name MinMaxNorth is unclear next to its siblings, but it is the variable already used for the upper north bound, so I keep using it.

Binding the values as real command parameters would be a larger redesign of how msQuery and AddPolygonCondition assemble their text. That rewrite goes beyond what is needed to make formatting independent of culture. Changing the process culture globally would only hide the problem for callers who control it.

On edge cases, invariant formatting of very large or very small magnitudes may produce exponent notation such as "1E+20". Most SQL dialects probably accept that as a float literal, but it is worth a look against the database in use. Integers format identically before and after the change, which is why existing tests using values like 150 or 50 never caught this. String conditions are untouched. I should also check whether other code in the project builds SQL from doubles with the parameterless ToString, since the same bug would apply there.

The tests should switch CultureInfo.CurrentCulture to sv-SE and restore the previous culture in a finally block so other tests are not affected. For conditions, a Greater filter on North with 150.5 must return the 200 and 300 rows. For polygons, a fresh data source with a box whose lower bound is -0.5 must select two rows. The negative value deliberately exercises the minus-sign case that the old Replace never handled.